The local variable holding the loaded GPS collar program document is called as if it held site data, even though it loads GpsProgram.xml. This misleads anyone reading the upload path. The variable should be named for what it actually contains, with upload behaviour left exactly as it is.

In the branch where returner equals 11, the code creates an XmlDocument named xmlSitesDoc and loads it from the GpsProgram.xml file under the GPS_COLLAR_PROGRAMS folder. About 900 lines further down, that same document goes to writeCollarxmlFile together with collarId and collarFrequency to write the collar's coordinate settings. The name "sites" doesn't match what the file holds. Because the declaration and its use are so far apart, anyone reading the writeCollarxmlFile call could reasonably think it receives site data rather than the program document.

I'll rename the local to xmlProgramDoc at the declaration, at the Load call, and at the writeCollarxmlFile call. A pure rename is enough. I see no reason to change the path, the loading logic, or writeCollarxmlFile itself. Before renaming, I need to confirm that every reference in this scope is updated, so no stale xmlSitesDoc is left to break the build. I also need to check that no other variable or field in the method already uses the name xmlProgramDoc. No behavioural test is needed. A clean compile and one unchanged upload run are enough to confirm the rename.